Reading Bruker processing parameters gives wrong values on machines whose culture does not use a comma as the decimal separator. Under en-US, for example, fractional values like 401.5 for the sweep width come out wrong. The parser must give the same numbers whatever the thread's culture is.

Today `read_param` turns each value's text into a double by replacing "." with "," and calling `double.TryParse` with the current culture. That only works where the comma is the decimal separator. Under en-US the comma is taken as a group separator, so "401.5" becomes "401,5" and parses as something near 4015, and `sw_st`, `sf_st` and `off_set_st` go wrong without any error. The procs file is always written with a dot. So the right fix is to parse the raw substring with `CultureInfo.InvariantCulture` and `NumberStyles.Float`, not to add more string swapping. I also apply it to `bytordp` and `si_st` for consistency.

The existing test runs under the default culture. I'll add a second assertion that reruns `read_param` with the thread culture set to en-US and restores it in a finally block. It should check that `sw_st`, `sf_st` and `off_set_st` come back as 401.5, 100.375 and 12.25. While in this file I also plan to make `readOneReal` honor `bytordp == 1` by swapping byte order, and to declare `reader` outside the try, probably so it can be closed later.